The two player adapters that drive the OV_Play decoder, MZMPlayer and ShenGuangPlayer, keep this instance's decoder port in a field called `ttPort`. The name says nothing about what the field holds. Every decode call goes through it: stream input, open and play, stop, sound, capture, pause, step, speed and file time. The doc comments already call it a decode port, so the code and its descriptions disagree. I'd like the field in both adapters, and the comments that mention it, to carry a name that says it is the decoder port. Behaviour must not change.

Right now each adapter keeps an int field, `ttPort`, that starts at 1. On every successful Login it is overwritten from a static counter, `MZMPlayer.nextPort` in one class and `ShenGuangPlayer.nextPort` in the other, and the counter is then incremented. That happens both when a new login handle is created and when an existing login item is reused. After that, all OV_Play calls for the instance pass this field. The RealBack callback feeds OV_Play_InputData through it and retries every 500 ms while the error is OV_PLAY_ERROR_BUFFER_FULL. Live view, remote playback and local file playback each call SetStreamOpenMode, OpenStream and Play on it. Stop, capture, sound, pause, frame step, speed and the time and position queries use it too.

The problem is only the name. The doc comment on the field already says "This instance's decode port", and the class comment in ShenGuangPlayer says the decoder renders on "the decoder port ttPort". A reader has to learn that `ttPort` means decode port, and the prefix itself is unclear. Elsewhere the code uses plain descriptive names such as LoginHandle and RealHandle. I'll rename the field to `decodePort` in both adapters so the name matches what the comments already describe.

One bigger option is to pull the port field and its per-Login counter into a shared base, since both adapters repeat the same pattern. I'm not doing that here. The counters are separate statics per class, so the two adapters hand out their own independent sequences. Merging them would change which port numbers each player gets, and that is a behaviour change this task explicitly rules out. Wrapping the field in a property would add nothing either. So this is a straight rename, identical in both files, with no change to initial values, types or where the field is assigned.

The rename has to catch everything. That means the declaration, both Login branches in each file, every OV_Play call site, and the comments that name the field. In MZMPlayer that includes the RealPlay comment explaining that stream data arrives through dataBack into RealBack, which feeds the port. In ShenGuangPlayer it is the class summary. The field is private in ShenGuangPlayer and has no access modifier in MZMPlayer, so outside code probably can't reach it. I still need to search the whole solution for `ttPort`, including any string-based or reflection access, and for parts of these files I haven't edited, so that no stale reference or stale comment is left.

There are no new edge cases, because the logic doesn't move. The existing quirks stay as they are. The InputData loop can still block the SDK thread while the buffer stays full. GetPlayFilePos still divides by a total time that can be zero. Live view, playback and local files still share one port per instance. The port still stays at 1 until the first Login. I won't touch any of that in this change.

Verification is mostly the build. A rename that misses a site won't compile, and a leftover in a comment shows up with a text search. If there's a test harness around these adapters, the check worth pinning down is that successive Logins on one class hand out increasing ports and that the decode calls for one instance all use the port assigned at its latest Login. That behaviour should read the same before and after the rename.